The model-management helpers in Csrs.DataModelModule are still written against the old data layer: the model-manager provider, the root's FEFolder tree, Groups collections, plain Active/IsSystemGenerated flags and the root's tank definitions collection. The rest of the module has moved to the new Root object model, so these helpers no longer line up with it. Deleting groups and models, computing new model ids, deactivating models, finding parents and clearing tank data should work on the new Root object model, so that model management keeps working after the migration.

Today these helpers reach the data through the model-manager provider. GetGlobalModel and GetParentFEDataModel call GetActiveRoot, and GetAbsolutePath_ModelFolder reads ActiveFEProject.WorkingFolder. Elsewhere they walk _root.FEFolder.Models and FEModels, match on ModelFEModelParentId, ModelOrigin and ModelParentId, and read folder.Groups, IsSystemGenerated, Content and DisplayName. Tank definitions come from root.TankDefinitionsCollection. The companion files are already being moved to the new shape: Children instead of ChildModels, IsActivated.Value instead of IsActive, ModelName.Value, and TankDetectionModel.TankDefinitions. This file has to follow, or nothing in the module agrees on what a model looks like.

The mapping I plan is mostly mechanical. The root comes from Container.Resolve<Root>("Root"), and the project working folder from ProjectModel.ProjectFolder.Value. Top-level models live in FEModel.FEDataModels and nested ones in Children. Identity moves to ModelId.Value and the parent link to ParentId.Value. Group folders expose Children and DisplayText, and a model's groups sit under GroupDataInfo.GroupTreeItems, where IsSystemDefined.Value takes over from IsSystemGenerated. I am keeping each method's control flow and only swapping accessors. That keeps the behaviour reviewable against what it was, and it avoids redesigning the recursion in GetAllFEDataModels and DeleteGroupFromFolders at the same time. One inconsistency needs a check: GetGlobalModel still goes through FEModel.Models and x.FEModels, while the other methods use FEDataModels and Children.

ParentId is nullable, while ModelOrigin was a plain number. Where the old code tested ModelOrigin == -1 or < 0, I coalesce a null parent to -1 so that a missing parent still means a top-level model. GetParentFEDataModel now matches ModelId against ParentId, where it used to compare Id with ModelParentId, and it still searches only the top level. The do/while in GetGlobalModel never advances its starting point, and the migration leaves that exactly as it is. If a found model has a non-negative parent, the loop keeps evaluating the same expression, so it deserves a separate look.

The new root has no counterpart to SaveActiveRootDataModelToLocalStore, so DeactivateAllModels no longer saves, and DeletePhysicalModelFolder only clears DeletingCurrentModel before removing the directory. Persistence now has to happen in whatever flow calls these methods, and I need to confirm that it does. The re-import branch of DeleteTankDetectionModuleInformationForFEDataModel has the same problem. It used to null the geometry fields (Length, Breadth, Xcg and the rest), reset the colour and point flags, and call DeleteTank3DPlotsForTankDefinition. The new TankDefinition and the new root probably no longer offer those members. Once that code goes, a re-import keeps the tank but resets nothing. That is a real behaviour gap, and it needs a follow-up rather than being treated as intended.

The edge cases follow from the new access paths. GroupDataInfo and TankDetectionModel are dereferenced without a null check, so a model with no group info, or a root with no tank model, would throw where the old code simply skipped. In DeleteFEDataModels the loop removes items while the index still advances, so adjacent matches can be skipped. That is unchanged. The "Compartments" check followed by the "Structure Sections" test is still always true inside the first test, and that is unchanged too.

Tests should pin down the following. GetNewModelId returns 1 for an empty tree and the largest ModelId plus one otherwise. DeleteFEDataModels removes the matching top-level models. DeactivateAllModels leaves IsActivated false on every nested model. Group removal keeps system-defined nodes. Tank deletion removes only tanks whose ModelId is in the list, while a re-import leaves them in TankDefinitions. A model whose ParentId is null should resolve to no parent.